The teardown code gives several module resets two names: a Reset*/Release* name that teardown calls, and an older Initialize*/Release* name that does the actual work. Each operation should have a single name that fits how it is used, with teardown behaviour unchanged.

In the teardown region, ResetDebugModule, ResetUsbCpuModule, ResetMux4Module and ResetFpgaModule only forward to InitializeDebug, InitializeUsbCpu, InitializeMux4 and InitializeFpga. The bodies of those four are empty. ResetFpgaUsbModule, ResetEpromModule and ResetSramPort forward in the same way to ResetUsbHandle, ReleaseEpromResources and ReleaseSramPort. Two names for one operation is confusing, and "Initialize" is misleading for something called during teardown. I could delete the wrappers and point callers at the Initialize* names, but teardown code would then read as if it were initializing. So I rename the real definitions to the Reset* names and drop the forwarding wrappers.

The three non-Initialize targets need the same rename where they are defined, which is probably in other files. I also have to search for any remaining callers of the old names. ReleaseSignatureManager stays as a wrapper around ClearSignature for now, since ClearSignature may have other callers. A clean build is the main check that no old name is left. A test should confirm that each teardown reset still runs the same body as before.